When a user draws a leader for a text label, the first rubber-band line starts from a default point instead of the label's location, which looks wrong. Also, when the leader jig is cancelled, its temporary leader entity is left undisposed. Both should be fixed.

The jig's constructor adds the first and last vertices at mt.Location and sets _tempPoint there. It never sets _lastVertex, though. Sampler uses _lastVertex as jig.BasePoint with UseBasePoint on, so until the first vertex is added, the rubber band is anchored at a default point, probably the origin. The fix is to set _lastVertex to mt.Location in the constructor, next to _tempPoint. That way the first segment starts at the label. I'll update the comment in Sampler so it says _lastVertex starts at the label location.

In the calling method, the code that hides mt returns isEnd. When isEnd is false the leader isn't kept, but the jig's JiggedEntity is never disposed. I'll dispose it in that branch only, so a completed leader, which is presumably handed off elsewhere, is untouched. A test should check that the first rubber-band base equals the label location, and that a cancelled jig leaves no undisposed leader.